The presenter for administering the competition server, and several other classes in the core project, carry misspelled German identifiers. The view field is called "Werbsserver" instead of "Wettbewerbsserver". The registration method reads "Erreignisse". One handler parameter is "serverAntowrt", and another is an English "errrorString" where the neighbouring handlers use fehlerMeldung. These typos make the code hard to search and read, and they are inconsistent with the surrounding names. I want the misspellings corrected and the naming made consistent. The behaviour of the screen must stay exactly the same.

Right now PresenterWettbewerbsserverAdministrieren keeps its view in a field named _fragmentWerbsserverAdministrieren. The class and the interface are both spelled "Wettbewerbsserver", so the field name has lost a chunk of the word. Every call to the view goes through that field: subscribing to the view events, showing and hiding the progress bar, showing messages, reading the server flag, URL and FTP directory, and setting texts. The constructor also calls a private method WebServiceErreignisseRegistrieren, which has a doubled "r". ErgebnisDerRegionAktualisierung takes an int named serverAntowrt. The FehlerBeiRegionAktualisiert lambda calls its argument errrorString, while the FehlerBeiRegionGeholt handler just above it uses fehlerMeldung.

None of this is a behavioural bug. It is a naming problem that makes grep unreliable and trips up anyone reading the code. So the fix is a pure rename. I rename the field to _fragmentWettbewerbsserverAdministrieren, the method to WebServiceEreignisseRegistrieren, the parameter to serverAntwort, and the lambda argument to fehlerMeldung, which matches its sibling handler. All these names are private or local to this file. The rename cannot break callers elsewhere, as long as every use inside the file is updated together. The log messages and user-facing strings stay untouched. I could also tidy the "Wettbewerbservereinstellungen" text in the debug log, but changing message text is a separate concern, so I leave it.

I considered renaming only the field and leaving the rest, or adding an alias. But the misspelled method name WebServiceErreignisseRegistrieren also appears in the administrator presenter and in the web service manager. Fixing it in one place only would leave the codebase inconsistent. So the same sweep covers those files too. In the manager, WebServiceErreignisseRegistrieren is public, so any caller outside the manager's own constructor needs updating. The manager also has other typos: TestMethodeTierbwertung, IstWettbewerbAbgeschlossenAnfodern, and the event FehlerBeiRegisitrierungAufgetreten. Vergleichbewerter events become VergleichsbewerterWurdeAktualisiert and VergleichsbewerterWurdeErstellt, which also reads better as past-tense notifications. Apart from the private TestMethodeTierbwertung, those are public members, so I still need to look for every subscriber and caller across the project, probably in presenters not touched here, and fix them in the same change. Otherwise the build fails.

The other presenter and repository fixes are local and private. In the participant presenter, _ausgewahlterTeilnehmer becomes _ausgewaehlterTeilnehmer and _repositoryTierbwertungen becomes _repositoryTierbewertungen. In the region repository, vorhandenerAthlet and vorhandereRegion both become vorhandeneRegion. The comment in the participant presenter that mentions the field name needs the new spelling too, so the comment does not drift from the code.

There are a few edge cases to watch. The presenter hooks events with += in its constructor, and those hooks must all still point at the renamed field, not at something left with the old name. The lambda parameter rename must also cover its use inside the interpolated log string, or the build breaks. The switch over the server answer has to use the renamed parameter, and its cases 0, 1, 2 and the default must stay as they are. In the web service manager, the event names and their Invoke sites inside the completed handlers must change together.

For verification, the compiler catches most mistakes, since a missed rename fails the build. Existing presenter tests, if any, should pass unchanged. It is worth having a test that drives the presenter through a fake view and a region-updated answer of 0, 1 and 2. Such a test should check that the progress bar is hidden and that the right message or OK dialog appears. That pins down that the renames left the behaviour intact.